The test fixture runs against the same "gsm" database that the application uses, so test runs can read and clobber real data. Tests should use their own database, "gsm_test", in both the GSM settings and the SLP settings they load. Also, the services process started for the tests is not reliably stopped when the run ends under the xunit console on Mono, so it needs to be stopped from outside.

Today the fixture opens GSM.ini as-is and calls Global.LoadConfig directly. Slp rebuilds SLP.ini from SLP.ini.shipped plus extra lines, and it too keeps ";Database=gsm;" untouched. So every test hits the gsm database. I'll rewrite the test copy of GSM.ini in place, replacing ";Database=gsm;" with ";Database=gsm_test;", before CConfig.Open. I'll do the same replacement inside Slp when it reads the shipped SLP.ini. Matching the semicolon-bracketed form keeps it from touching a name that only starts with "gsm". Once the replace has run, running it again finds nothing. Then the constructor calls Slp() with no lines instead of Global.LoadConfig, so the initial SLP.ini is also regenerated with the test database rather than left pointing at gsm. The gsm_test database probably has to exist already; that still needs a look in the setup scripts.

For the services process, the ProcessExit handler that kills it doesn't fire under the xunit console on Mono, so the process outlives the run. Instead I'll write p.Id to services.pid in Dir and let test.sh kill it afterwards. test.sh needs that change too. A test could check that the loaded connection settings name gsm_test after both GSM.ini and Slp().